When a deserialized object holds an array of structs, each struct element comes back in its default or partly filled state. The struct goes into the array as a copy before its fix-up runs, so whatever the fix-up fills in never reaches the array. Structs held in plain fields already get the fixed-up value. Array elements should behave the same way, so that arrays of value types round-trip correctly through the archive.

The fixup manager in CyDeserFixupMgr runs queued fix-up calls with children before the objects that hold them. For a struct stored in a field it keeps m_structAssignments, so the field is assigned again after the struct's fix-up. Array reading works differently. It calls pvt_MakeInstance and then arr.SetValue(val, tuple) right away. Because val is a boxed struct, the array gets a copy. The later fix-up changes the boxed instance in the CyInstanceDesc, and the array slot keeps the stale value. So the cause is value-type copy semantics combined with deferred fix-up. Field structs were handled and array elements were not.

I'll add a second queue next to m_structAssignments that holds the instance descriptor, the array, and the index. In Run it is drained after the existing fixups and struct-field assignments, and only then cleared. I could try to fold array slots into the field-keyed dictionary, but that dictionary maps an owner to a FieldInfo, and an array element has no FieldInfo. A separate list of (inst, array, index) is simpler and needs no reflection. The index array is reused across iterations by the reader, so the caller has to pass a clone. Otherwise every queued entry would point at the last index. The reader queues the slot only when CyClassDesc.IsStructType is true for the value, so reference-type elements are unaffected.

There is an edge case to check. A struct inside an array inside a struct field probably gets its array updated after the outer struct is copied back. Because the element assignments run after the field assignments, that order needs a look. A test should deserialize a multi-dimensional array of structs whose fix-up sets a field, then confirm each element holds the fixed-up value at the right index.